CloneSelector no longer compiles. CardDictionaryController was rewritten, and GetImmediateActionType now returns a differently named immediate-action enum, so the comparison against the old CardController.ImmediateActions.NONE fails. The clone selection screen must build again and keep offering the same discarded cards.

CloneSelector walks the discard pile up to cardCount - 1 and offers a clone button for each card. A card gets a button only when its immediate action type is not "none" and GameControlScript's IsImmediateActionUseful says the action is useful. The reworked CardDictionaryController now returns CardController.ImmediateActionType from GetImmediateActionType, and its doc comment says unknown ids get None types. So the comparison should be against CardController.ImmediateActionType.None. I only want to rename the comparison. Casting or comparing underlying ints would be fragile and would hide any later enum reordering. Other callers that still use the old ImmediateActions names probably need the same fix, so I need to search the project for them.

The filtering itself does not change. The loop still skips the last discard, and buttons are still filled with no bound check. Both of those are separate issues. A test should check that a discard whose card has no immediate action gets no button. It should also check that an unknown or invalid id maps to None and is skipped.